A brand-new database cannot be stood up on MariaDB/MySQL. Its schema has to come from the migration history, which is SQL Server only and cannot rebuild the current schema anyway. On first use, a missing database should be created from the current model and filled with the lookup data, so the application works out of the box.

Right now this initializer leans on its inherited InitializeDatabase, which probably walks the migration history. That history is written for SQL Server and no longer reproduces the current schema, so on a MySQL connection a fresh database never gets a usable schema. The model itself is the reliable source: the context now remaps tables, column types and long names for MySql.Data. So I'll override InitializeDatabase. If context.Database.Exists() it does nothing. Otherwise it calls ObjectContext.CreateDatabase through IObjectContextAdapter, runs the existing Seed and saves. I'm not patching the migrations, because keeping two schema histories in sync is the fragile part.

One edge is that an existing database is left completely alone. It is neither migrated nor reseeded, which is acceptable because the seed steps only fill empty tables. A test should initialize against MariaDB, assert the database exists and the lookup rows are there, such as the "Patient" user type and the three account-user statuses, and round-trip a sales order with its contact and status.